When a screen's data fails to load, there is no consistent way to dim the screen, keep the loading indicator centred and give the user a "Try Again" button. Each screen would otherwise build this overlay by hand. A reusable overlay keeps the failure state uniform and lets users retry.

The extensions class in WorkOrder.iOS.Extensions already holds view helpers, such as SetGradientLayerWithColors, which fills a view with the app's blue gradient. Nothing in it builds a retry overlay, so a screen that wants one has to set the backdrop, centre the loader and place a button itself. I am adding an extension on UIButton that takes the overlay view and the loader. It whitens the view at 0.9 alpha, centres the loader on the view, and puts a 220 by 52 button 102 points above the bottom edge, horizontally centred. It titles the button "Try Again" and adds both as subviews. I make it an extension on the button, not on the view, because the caller owns the button and wires the retry action to it. That keeps the helper free of any tap handling.

The frame maths uses the view's current Frame. It is only right if the view is already laid out when the helper is called. Calling it before layout, or on rotation, would misplace the button. The helper also sets only the title, so styling is left to the caller. Loader.Center is set from view.Center, which is in the superview's coordinates. That lines up only when the view sits at the origin of its parent, which I should check for each caller.

The screens that show this overlay, and that start and stop the loader and attach a tap handler, still need to be updated. A test should pin the button's frame against a known view size, check its title, and check that both loader and button end up as subviews.